Several UI test classes each carry their own private copies of two small helpers: one sums how many units of an item definition the local pilot holds, the other asserts that a named UI object becomes active within a timeout. The copies already differ (the trading tests' item count does not skip empty inventory slots), so the same check can behave differently depending on which class a test sits in. The copies should go: tests should use one shared version of each helper from the common game driver, so that counts and "did not show" failures behave the same everywhere.

Right now the hangar tests define a private `Units(int definitionId)` that walks `Inventory.Items`, skips null entries, keeps those whose `DefinitionId` matches and sums their `Quantity`. They also define `Shown(string name, float seconds = 10f)`, which asserts that `Game.WaitFor` sees `Game.Active(name)` become non-null within the timeout and fails with `name + " did not show"`. The crafting and store/service-area tests carry the same two helpers almost word for word. The trading tests have their own `Units`, which reads `InventoryManager.Instance.Items` and has no null check. Four definitions of one idea.

The problem is the drift rather than the duplication as such. If a slot in the item list can be null, the trading version would throw where the others quietly skip it, and nothing but reading all four copies would show that. Every time someone adds a test class that needs an item count or a wait-for-visible assertion, they copy one of these and pick up whichever variant they copied. Both helpers only rely on things the shared `Game` driver already offers (`WaitFor`, `Active`) plus the inventory singleton, so they belong next to `Game.Shows` and `Game.Active`, where every test can find them.

I could leave the helpers in a common base class for the test classes, but the tests already reach for static `Game.*` calls for everything else (`Game.Do`, `Game.Shows`, `Game.WaitFor`, `Game.EnterSector`), so a base class would introduce a second way in. Extension methods on the inventory manager would also work for `Units`, but not for `Shown`, and splitting the pair across two homes helps nobody. I'll put both on `Game` as `Game.Units` and `Game.Shown`, keeping the same signatures so each call site only gains the `Game.` prefix.

For edge cases, the shared `Units` should keep the null skip from the majority version, because that is the more tolerant behaviour and the trading tests only ever count items that exist. `Shown` has to keep its default of 10 seconds and the exact failure text, so a failing run still names the object that never appeared. Callers that pass their own timeout, or paths with slashes such as `BlueprintInsertRow/BuildShip` or `Storage_…/Items/Item_18`, go through unchanged because the path is simply handed on to `Game.Active`.

Beyond this file, every call in the crafting, store and trading test classes has to switch over and their local definitions have to go. Some `System.Linq` usages may then become unused in those files, and I should check that their imports still compile. In the hangar file, `NewPilotInventory`, the recycle checks, the edit-apply check, the build-countdown check and the module-count tuple all switch to `Game.Units`, and the `MyShips`, blueprint-save and pending-manufacture waits switch to `Game.Shown`. The trading tests are being reworked alongside this (the partner parameter type changes and some using directives go), which probably means shared fixtures moved out of that file. I need to make sure nothing there still relies on its old local helper.

This is a behaviour-preserving refactor, so the existing tests are the check. The hangar recycle tests should still see the `ShuttleOne` count go up by exactly one, the new-pilot inventory should still read one launcher, one empty blueprint, no hull and 100 of definition 1, and the crafting and store tests should still see the same quantities before and after. If any of them now fails on a null slot or a changed timeout, the shared helper has drifted from the versions it replaces.